The table tests log in, join room 1 and press Begin, but this is unreliable and too narrow. The login fields can still be filling in with the guest account when the test types. If setup fails, the player process is left running. The false-hu test repeats the whole login instead of sharing it. The liang test begins from a hand that is already waiting, so it never plays a real turn. The reconnect test stops at the message box and never checks the rebuilt table. Robbing an added gang is not covered at all. The tests should be steady and should cover these scenarios fully.

Today `Table(wall, args)` creates a `Play` and types the credentials straight away. It then clicks room1 and Begin, and it returns once the jiabei label reads "X 1". Nothing waits for the client to finish its first start. That start fills the login inputs with a guest account. If that fill lands after the test types tqa001, the login probably goes out with the wrong name, so the test is timing-dependent. The fix is to wait first for "input: [guest" and type only after that. Setup also has no failure path: if any `Do` throws inside `Table`, the caller's `using` never receives the `Play`, so nothing disposes it. I'll wrap the body in a try/catch that disposes `p` and rethrows.

Some tests need a server command between entering the room and pressing Begin. `T7_FalseHuPlaysItsAnimation` is one; it works around this by copying the whole login sequence and sending "zahu" before logging in. I could keep copying the sequence, but then every copy would also need the guest wait and the dispose-on-failure fix. Instead I'll add an overload that takes an existing `Play` and an optional `beforeBegin` command, sent through `p.Server.Command` just before Begin. The old signature simply forwards to it with null. The false-hu test then becomes `Table(new Play(...), "zahu")` followed by waiting for btnHu. Because the shared path now waits for the jiabei label before returning, the wait for btnHu moves to after the deal.

The liang test starts from the `Waiting` hand and expects btnLiang at once, so it never goes through a discard and a draw. I'll give it a 14-tile hand ending in 40 and 39, with a short wall of 6, 7, 6. It discards 40, waits for its discard to land, and then expects btnLiang together with a tile 6 on screen. Liang is then offered after a real turn, and the rest of the test (anpu on 32 and the other seat's winning-tile list) still builds on that.

The new robbing test covers a gang scenario that has no test. My discard of 13 is penged by the next seat, which already holds two 13s; I wait for Cpg1. I then draw 17 and discard it. The bot draws the fourth 13 and adds it to its peng, and btnHu should appear for me. The wall helper is called with extra arguments, 7 and "bugang 1", which probably script the bot's draw and make it choose the added gang. I'll need to confirm that `Wall` accepts them that way. The test pins down that clicking Hu opens frmSuanfen and that the last dump contains 抢杠, which is the result that matters.

For reconnect, only the Android client logs in again by itself after a drop, so the test passes "--android" through the args. The wall becomes 6, 7 so that the next seat discards a 6 after my 40. I therefore wait for Dachu1 rather than Dachu2. After "drop" and HallMsgBox I click OK and wait for mjLaizi and Dachu1 to come back. Then I assert three things: Dachu0 holds exactly 40, Dachu1 holds exactly 6, and every tile of the starting hand except 40 is in Hands0. I remove each tile from a list so that duplicates are counted correctly.

Edge cases to keep in mind: `beforeBegin` must stay null-safe, and the rethrow must keep the original exception. Every caller of the single-argument `Table` keeps its current behaviour apart from the added guest wait. That wait adds a short delay to each test but removes a race.